In the hosted market, two pieces of the evolution feature are missing. On market entry the current evolution's decorations scene is never loaded. That leaves the world camera without its priority bounds. After buying an evolution and restarting, the next level's decorations should replace the old ones, and that does not happen either. There is also no evolution animation object in the market, so the evolution animation cannot play at all. The market should load the right decorations scene with its camera bounds, and the evolution animation should be present. It needs to show the new level's name, multiplier and city visuals, then finish and swap visuals on schedule.

Right now GapsPart fills in what the market needs to run in the host, and each piece sits where it is built. The project setup adds the default loading screen under "UI". The market root setup adds the world sign and gives the camera pan and zoom input, clamped between corners at ±30. AddMarketEnterTasks queues only TaskEnableInactivityCheck. Nothing loads an evolution's decorations scene, and nothing builds the evolution animation. MarketView's lookup of the camera bounds therefore finds nothing, and EvolutionAnimationController never exists in the market.

For the decorations, the game's own TaskLoadDecorations probably does the loading by scene name, from evolutions[n].scene. So I queue it as a market enter task ahead of the inactivity check. The host still has to produce the scene content when a load is asked for. SceneManager exposes a sceneBuilder delegate, so I wrap it. I capture the current builder and install one that handles names starting with "decorations_" and passes every other name to the captured builder. I chain it rather than replace it because other parts probably build their own scenes through the same delegate, and overwriting it would break them. Each decorations scene gets a root named after the scene and two children, "cameraBound1" and "cameraBound2", at ±25. That is inside the ±30 input corners, so the priority bounds are tighter than the pan limits.

For the animation, I add an "EvolutionAnimation" object under the market root. It carries a PlayableDirector for the timeline and the EvolutionAnimationController. The controller's references are private serialized fields: _sky, _cityRows, _cityNameLabel, _multiplierLabel, _openingLabel and _visuals. They would normally be wired in the editor, so I set them by reflection in a small Set helper. If a field name is wrong, GetField returns null and the SetValue call throws. I prefer that loud failure at build time to a controller that silently does nothing.

The pieces themselves are simple. There are three city rows with MeshFilters, a SpriteRenderer sky, TextMeshProUGUI labels for the city name and multiplier, and a TextMeshPro for the opening text. I fill visuals for levels 0 through 2. Each level gets a sky sprite from Resources at "Evolution/sky_n", which may well load as null if no such asset exists, and a mesh named "city_n". A Named helper keeps the child creation tidy.

There are edge cases to keep in mind. Only three levels have visuals, so an evolution beyond level 2 would have nothing to show, and the controller's behaviour there still needs a look. The decorations builder relies only on the name prefix, which is enough as long as the game's scene names follow "decorations_<n>". The order of enter tasks matters, because the bounds should exist before anything else in the market entry runs.

The tests should pin down both halves. After booting to the market, "decorations_0" must be loaded and the camera's priorityBound1 must be the object named "cameraBound1". After BuyEvolution and a scene restart, "decorations_1" must load, "decorations_0" must be unloaded, and priorityBound2 must be set. For the animation, StartAnimation at level 1 should set the name label to "Supermarket" and the multiplier to "x2", which probably come from the game's data. It should also put the "city_1" mesh on CityRow0. After half a second the finished callback should have fired once and the changed callback not at all, and after two more seconds changed should have fired once.